The generated test scene's CombatManager has no prefab for the cover a card raises in front of a unit. So cover cards such as a barricade can't show anything or be exercised in scene tests. The scene should give CombatManager a working cover prefab, with a sprite and its own health bar.

The scene builder adds a bare CombatManager to the "CombatManager" root and leaves its unitCoverPrefab field empty. CombatManager.CreateCover needs that prefab to spawn the cover a card script raises. An unset prefab probably means a null reference or no cover at all when a barricade-style card is played in the generated scene. That would break the new test where a barricade soaks hits until its health is gone.

I'll build the prefab the same way as the text popup prefab next to it. I use AssetFiles.NewPrefab("UnitCover"), put a SpriteRenderer on it for the sprite and a UnitCover component on it. I add a "HealthBar" child made with PrefabChild, carrying an Image, and assign it to UnitCover.healthBar so the cover can show its own health. I then set the field right where the component is added, so it can't be forgotten. I still need to check that UnitCover only needs healthBar set from outside. The barricade test should confirm that the cover spawns, loses health from hits, and breaks when its health runs out.